The data service collection misbehaves in several edge cases. Checking whether a new object falls in the loaded page throws when the collection is empty and ignores the "all pages" request. Serializing an empty collection leaves the live instance without its inner collection. Copying items ignores the UI-thread access setting. A null type name on the criteria throws during removal. Reindexing touches objects the collection does not hold. The index build can race with collection writes. All of these paths should work without exceptions or side effects on the caller's instance.

The page-membership check reads the first sort key of the incoming object and compares it against this[0] and this[Count - 1]. When nothing is loaded, those indexers fail. When Criteria.PageNumber is 0, every page is wanted, so no range comparison is needed. I will return true before any indexing in both cases. That covers an empty collection and an unpaged query before the culture-based string comparison runs.

In the change handler, the "*container" branch unhooks events from the children of ocoreDSO.Container. When removedContainer is null, there is probably no prior container whose children need unhooking, and walking the branch does nothing useful or may fail. I will skip to the next entry in that case. Further down, reindexing currently calls ReIndexCoreDSO on changedObject, and the comment says this happens even when no local copy was found. That puts a foreign instance into the index buckets. Instead I will walk ocollection, which holds the copies this collection found, and reindex only those that Contains confirms are held at the top level. I will leave the custom changed callback as it is.

Serialization has a bad side effect. With no items, the code sets _collection to null, which leaves the instance that was just serialized without its inner collection. The intent is to clear the compressed payload, so that no stale data travels and OnDeserialized builds the empty collection on the receiving side. So I will clear _compressedCollection and leave _collection alone. The copy loop that drains source calls the plain Add. I will pass ForceUIThreadCollectionAccess so the copy follows the same threading rule as the rest of the instance. The Remove notification compares Criteria.TypeFullName.Equals(item.TypeFullName), which throws when the criteria's type name is null. The static String.Equals gives the same result for non-null values and false when only one is null.

The index build currently takes lock(_indexDictionary) first. Inside, it already releases CollectionLock's writer lock in an inner finally. Other code probably takes CollectionLock before touching the index, which risks lock-order inversion and lets writers change the collection mid-build. I will take the writer lock with an infinite timeout around the whole lock block and release it in an outer finally. The inner acquire and release stay as they are. Before relying on that, I need to confirm the lock type allows the same thread to take the writer lock again, so the nested pair just balances.

Tests should cover these cases:
- An empty collection and PageNumber 0 both report membership without throwing.
- Serializing an empty collection leaves its inner collection usable afterward.
- Removing an item whose criteria type name is null raises no exception.
- A change notification for an object the collection does not hold leaves the index unchanged, while held copies move buckets.
- Concurrent index builds and adds neither deadlock nor corrupt the index.